Every test fixture that starts a farm has to repeat the same scene wiring before it can run. It sets the autosave interval so a save does not outlast the test, fills the popup notices' four slots, and builds the item prefab and pool that dropped items come from. Tests that press hotkeys also overwrite the saved keybinding with a hard-coded key before pressing it. The harness should hand back a farm that is already wired like the real scene. Key tests should press whatever key the game is actually bound to, so they exercise the real defaults rather than values the test invented.

In this file, Farm() calls GameScene.StartFarm() and then FarmSetup.SceneContent(). That helper sets Manager.instance.autoSaveFrequency to 300 and puts four null slots in PopupController.instance.spawnedPopups. It also builds an "Item" prefab with an ItemRef pointing at its own object, transform and a SpriteRenderer, and pushes it into ItemTracker's private emptyItemRef field by reflection. Other fixtures repeat parts of this: the shop and building setups call SceneContent, the journal fixture sets autoSaveFrequency and spawnedPopups inside its StartFarm callback, and the progress fixtures set autoSaveFrequency inside theirs. The key tests in the inventory, shop, building, journal and progress files all assign a KeyCode such as I, LeftShift, H, G or J to a SaveManager keybinding, then press that literal key.

The root cause is that the scene content these tests need is supplied piecemeal by each test instead of once by the harness. I'm moving that wiring into the GameScene startup path that StartFarm already goes through, probably where the scene objects are built. Then Farm() reduces to GameScene.StartFarm(), and SceneContent can go away entirely. Keeping SceneContent and calling it from StartFarm would also work, but it would leave a reflection hack living in test-fixture code that every file imports. Reading the real default keycodes from SaveManager.instance instead of overwriting them means the tests depend on SaveManager having sensible defaults. That is what I want, and I need to check that those defaults are populated at startup. FarmSetup.Farm's PaintFarm argument also changes from 3 to 2; I should confirm what that parameter means before relying on it.

For edge cases, the adjust-mode test holds a modifier key across two frames. Capturing the keycode once in a local keeps the press and release symmetric. The hide-HUD test presses the same key twice, so it also captures the key once in a local. The journal test used to close journalMenuMain itself, so the new startup has to leave it closed, as the scene does. Any fixture still setting spawnedPopups or autoSaveFrequency has to drop that.

The tests should pin down the same observable outcomes as before. The inventory key sets openInventory and alpha 1. The adjust key plus a scroll of 3 raises the sell and buy amounts by 3. The hide key fades the HUD to 0 and back to 1, toggling blocksRaycasts. These now run against the game's own bindings.